The HungryLama sandbox order and status URLs are fixed in code, including the order path ending in 49. Testers need to point the sandbox client at other endpoints per installation without a rebuild. They should do this through the `hungrylama_sandbox_orders_url` and `hungrylama_sandbox_status_url` settings, and the current URLs should stay the defaults.

When `sandbox` is true, `HungryLamaClient` fills `HungryLamaClientSettings` with two literal URLs: `OrdersUrl` pointing at `/api/v1/order/49` and `StatusUrl` at `/api/v1/order/status`. Anyone testing against a different sandbox order path has to change code. I want each URL read from `mySettings.Read` first, falling back to the current literal. VB's two-argument `If(value, default)` does this neatly and keeps existing installations working unchanged.

The catch is that the coalescing `If` only falls back on `Nothing`. If `mySettings.Read` returns an empty string for a missing key, the client would end up with an empty URL. I still need to check what `Read` returns. If it returns an empty string, `String.IsNullOrEmpty` is the right test. I'm leaving the credentials and the non-sandbox branch as they are.

A test should pin down three cases: both keys unset gives the old URLs, a configured value overrides the default, and an empty value still falls back.